This system file has stale using directives for Service.UI.Ingame and Service.Telemetry that nothing in it needs. Its reference to the seed technology type is also written in a way that can resolve ambiguously. The file should compile cleanly and unambiguously while its behaviour stays exactly the same.

The file imports Service.UI.Ingame and Service.Telemetry, but I don't believe anything in it uses types from either namespace. Other systems and UI files are getting the same cleanup of unused imports, so I'm dropping both here too. I should rebuild to confirm nothing actually depended on them.

In PlaceCurrentValidCells the seed comes back from assetService.GetSeedTechnology and is typed as Technology.TechnologySeed. That short name relies on lookup through the file's imports. The project also has a Service.Technology namespace (ITechnologyService lives there), and the file imports Service and Data. So "Technology" is fragile and can probably bind to the wrong thing. Writing Data.Technology.TechnologySeed pins it to the intended type. I prefer that to a using alias, because this is the only use in the file. The loop and the call are untouched, so there is no behavioural change to test. A successful compile, plus the existing cell-placement behaviour staying the same, is the check.